A date field currently lets the user leave it with text that is no date at all. Such text is simply read as an empty date, so the record quietly loses its date and the user is never told. Clearing a field that is meant to keep its date (VEmptyDateAllowed false) is not stopped either. The field should refuse to be left in either state, say why, and keep the user in it to fix the entry. Cancel buttons, closing the view and the main window's toolbar actions must still behave sensibly while a field holds a bad entry.

Today TVDateField only reacts on leaving. OnLeave asks GetVDate, which runs the text through VGrid.ValueToVDate. If that yields a date, the field shows it in the date format. If not, nothing happens: the typed text stays, and anything reading GetVDate afterwards gets an empty VDate. Leave handlers and saving code therefore see "no date" where the user actually typed something wrong. VEmptyDateAllowed defaults to true, but nothing in the field acts on it.

The natural place to refuse is OnValidating with e.Cancel, which keeps focus in the field. Fixing the text silently in OnLeave would throw away what the user typed without a word, so I won't do that. I'll add one GetRefusal method that returns the message or null, so that validating, leaving and dropping all agree. One catch: Leave fires before Validating. So OnLeave has to return early when there is a refusal, skipping the reformatting and base.OnLeave. Otherwise Leave handlers would still act on the bad text. The message is shown through TVMessageDialog.MessageDlg with the exclamation icon and an OK button.

The empty case needs care. "Must keep its date" should not block a new record whose date was never given. So SetText will remember the text it was last given in mSetText. Emptying is refused only when VEmptyDateAllowed is false and mSetText is non-empty. The emptiness check trims the text, so blanks count as empty. A read-only or disabled field is never refused.

Refusing to let go of focus has side effects elsewhere. A dialog's Cancel button would itself trigger validation and get stuck, so on entering the field I'll set the form's CancelButton to CausesValidation false. That changes the button for the whole form, which I accept. Closing the view is handled in the view's OnFormClosing. If the focused control is a TVDateField and validation failed (or the close was already cancelled), the view calls DropRefusedText. That puts back mSetText through SetText, which also clears mChanged, and un-cancels the close so the view's usual question about changes still comes. The shared toolbar buttons take no focus, so no validation happens on their own. ExecuteSharedAction will therefore call ValidateChildren first and stop if a field refuses.

I'll also bring the doc comments up to date. GetVDate's empty result for non-date text now only matters while the user is still in the field. VEmptyDateAllowed's meaning needs spelling out. The message texts become public constants, so tests and callers can match them.

A test should pin down several things. Typing "abc" and tabbing away keeps focus and shows the text "\"abc\" is no date. Please enter a date as dd.mm.yyyy.", and no Leave handler runs. A field given a date with VEmptyDateAllowed false refuses to be emptied with "Please enter a date.", but an untouched new field may be passed empty. Read-only and disabled fields always let go. A valid date typed as ddMMyyyy digits is still reformatted on leaving. Pressing a dialog's Cancel closes the dialog despite a bad entry. Closing a view with a bad entry restores the previously set date and then asks about changes as before. A shared action does not run while a field refuses. I should also check whether other code calls ValidateChildren or relies on Leave firing, since both now behave differently for a refusing field.